The database module still carries image helpers that convert track pictures to and from Base64 text. Image conversion does not belong in a database module. It should be removed from here so the module sticks to data access and stays easier to maintain.

Module_Datenbank ends with a "Bilder" region holding two public functions. ImageToBase64 saves an Image as PNG into a MemoryStream and returns it as Base64. Base64ToImage reverses that with Image.FromStream over a new MemoryStream; that stream is never disposed. Neither function touches the database. They are plain conversion helpers, probably used for track pictures, and they are out of place in a module about data storage. I am removing the whole region and leaving the module closing right after the previous region.

Before deleting, I have to check every caller of ImageToBase64 and Base64ToImage in the project. Those callers need to switch to wherever the conversion now lives, or be removed if Base64 image storage is no longer used. Otherwise the build breaks. If the helpers move elsewhere, they must keep producing identical PNG Base64 so pictures already stored still load. A round-trip test, converting an image to Base64 and back and comparing sizes and pixels, would pin that behaviour down.